The UI layer's static helper class is named plainly `Utils`, inside the `UI` namespace. That generic name can collide with or be confused with other utility classes in the project. The class should get a name that clearly marks it as UI-specific, with every caller updated and behaviour unchanged.

The static helper class in the `UI` namespace holds the default `VisibilityMode`, `VerifyVisibleMode`, `SetVisibility`, `SetPanelParent`, `SetParent` and `InitUIMask`. Today it is just `Utils`. UIBase sits outside the `UI` namespace, so unqualified `Utils` is probably ambiguous or misleading for readers whenever another `Utils` exists. I'm renaming it to `UIUtils` rather than adding an alias or moving UIBase into the namespace. A rename is the smallest change that makes the intent obvious, and it touches no logic.

In this file, `UIActiveHandler`, only the constructor's `VerifyVisibleMode` call and `SetVisibility` need the new name. The same mechanical update applies in UIBase, the other base class in the namespace, the async widget loader and both template/func pool variants. Other callers I can't see still need a search so nothing references the old name. There is no new behaviour to test. The real check is that the project compiles and existing UI show/hide and parenting still behave the same.